In the date filter control, every read and write of the composite date editor's text casts `cldComposite` to `ASPxTextEdit`. There is also a stray double semicolon. This clutters the code and suggests the field lacks a usable `Text` member. I want the editor's text accessed directly, with behaviour left exactly the same.

The `Text` property getter, its setter, the empty-text check in the nullable date getter, and the clearing branch in the date setter all write `((ASPxTextEdit)cldComposite).Text`. The same code already calls `cldComposite.Date` directly. That means the field's declared type is probably a DevExpress date editor, which most likely derives from `ASPxTextEdit` and exposes `Text` itself. If so, the casts are redundant noise. The getter's `return ...Text; ;` also carries an empty statement.

I will drop the casts and use `cldComposite.Text` everywhere, and remove the extra semicolon. I need to check that `Text` on the declared type is not hidden by a `new` member with different semantics, because the cast would have selected the base implementation. If there is no shadowing, behaviour is identical. The "-1" filter-off result, the null return for blank text, and the `containsHR` time handling all stay as they are.

A test should confirm that setting and reading `Text` round-trips, and that setting the date to null clears the text.